The routines that build LUT gradient bitmaps lock the image as read-only and then write pixel values through the locked pointer. Whether those writes reach the bitmap depends on GDI+ internals rather than on any contract. The generated images should reliably hold the values written, in both the horizontal and the vertical layout.

Both LUT builders create a Format8bppIndexed bitmap: one with width xx and height 255, the other with width 255 and height size. Each one calls LockBits with ImageLockMode.ReadOnly, takes Scan0, fills the rows through an unsafe pointer, and skips Stride minus xx padding bytes after each row. A read-only lock gives no promise that Scan0 points at the bitmap's own storage. GDI+ may hand back a temporary buffer and, on unlock, it does not copy a read-only lock back. So the output probably works now only because the buffer happens to be shared. The fix is to lock with WriteOnly, which states the real intent. ReadWrite would also work, but nothing needs to be read, and WriteOnly also means no copy-in.

With WriteOnly the buffer's starting contents are undefined, so I need to confirm that the loops write every visible pixel. The padding bytes do not matter. The other lock sites built on the same pattern need the same change, including the paired LUT code with its comment about ReadOnly. A test should generate both orientations, read the pixels back through a separate read lock, and check the gradient values row by row, including a width where Stride differs from the width.